The guild management screen still casts member jobs and the page type to int before comparing them with small numbers. These casts are noise, and they no longer match how job data is typed. The comparisons should read directly while keeping the same behaviour: the default page choice, when the scroll group is cleared, and who may post a notice.

Three spots compare against literals through an explicit (int) cast. The first picks the member page when memData.jobs is at most 1 and the request page otherwise. The second clears the scroll group when nType is 0 or MANAGE_PAGE_REQUEST. The third lets a member send OP_GUILD_TYPE_NOTICE only when tMem.jobs is below 2. The comments already tie the first and third to the same job < 2 cut-off, so the thresholds must stay exactly as they are: at most 1 in one place and below 2 in the other.

For nType, C# converts the literal 0 to any enum, so comparing against 0 works without the cast. For jobs, a comparison with 1 or 2 only compiles if the field is an integer. That fits with the field becoming a plain int in the job data elsewhere, which I still need to confirm along with any other (int) casts on jobs in other files. I'm dropping the casts rather than adding named job constants, because this is meant as a tidy-up, not a change in meaning. A test should check that jobs 0 and 1 open on the member page, job 2 opens on the request page, and only jobs below 2 can send a notice.